Dragging an appointment to a new row in the large day view only moves its start time. The end time stays where it was, so the entry's length changes, and the move is never saved. Moving an entry should keep its duration and persist the new times.

In the drop handling of ucDayBoxLarge, I take the target row, turn it into a time with getTimeFromRowNumber, and assign only apt.AppointmentData.startTime. Nothing touches endTime, so a one-hour entry dropped later in the day shrinks, or ends up ending before it starts. Nothing saves either, so the change lives only in memory. I'll compute the duration as endTime minus startTime before changing anything. Then I'll set both times from newTime and call Save, which probably reloads the view.

The data object has to be in an edit before I can save it. It is exposed through an interface, so I cast it to DorraRel.BaseClassData for BeginNestedEdit and Save, and I return early if BeginNestedEdit refuses. That way a refused edit leaves both times untouched. A test should drag an entry to a new row and check that the duration is unchanged, that end is after start, and that the data was saved.